The TTServer contract enums have been renamed: request types, query parameter types and the Word save format all use new member names. This Office request handler still refers to the old names, so it no longer builds against the updated contract. I want it updated so it builds again and behaves exactly as before. The same requests should reach the same handlers, the cached query-description file should be used in the same cases, and the same parameters should be sent and read. Documents should still come out as Word or PDF as requested.

Today the handler's switch sends two request types to ExecuteQuery: GetQueryDescriptions and GetQueryDescriptionsStatic. It sends FusionWordDocuments to Fusion. When it builds a fusion request, it fills a TTWordDocumentRequest with ten TTWordParameter entries: client, branch, the policy, policy-situation, risk and risk-situation tables, the invoice and advance tables, the barcode and the document number. While reading parameters back, it picks out QueryPolicySituationId to get the policy situation id. It adds QueryCultureCode to the values dictionary if the key is missing, and falls back to "en-US" when the culture is empty. It maps TTWordSaveFormat.DOCUMENT to AisWordSaveFormat.DOCUMENT and treats anything else as PDF. In ExecuteQuery, only the GetQueryDescriptions type may be answered from the cached CrystalQueriesFields.xml file under _syncRoot.

The shared contract has been renamed, and that is why the code breaks. Request types are now GetQueries, UpdateFromDatabaseAndGetQueries and FusionDocuments. Parameter types use snake_case names such as client_id, policies_table, barcode, document_number, policy_situation_id and culture_code. The save format member is now WORD. None of the old identifiers exist any more. The code around them is fine; it just names things that are gone.

I'll rename each reference in place. I won't add a translation layer or keep the old names as aliases. The enum is the wire contract, and a second vocabulary in this file would drift and confuse later readers. The part that needs care is keeping the meaning when names are mapped one to one. The ExecuteQuery cache check must test for GetQueries, because that is the renamed GetQueryDescriptions, the variant that may be served from the cache file. UpdateFromDatabaseAndGetQueries takes the place of the Static variant. It still goes through ExecuteQuery but skips the cache shortcut, and its new name says that. If I swapped these two, the cache would be used for the wrong request. QueryNumber becomes document_number and QueryBarCode becomes barcode. The values still come from queryParams.Number and queryParams.BarCode.

On edge cases: the save-format test stays a single equality. Only WORD gives a DOCUMENT output, and every other value, including any the contract may add later, still falls through to PDF. The output path choice uses the same comparison, so it has to be changed together with the SaveFormat mapping or the two will disagree. The culture_code key is still only added when it is absent, so a caller-supplied culture still wins. The policy situation id still becomes 0 when IntValueSpecified is false.

Other code has to move with this. The Word mail-merge code that builds SQL commands needs the same renames. There TTQuerySqlType.Sp becomes StoredProcedure, and the companies and invoices table cases become companies_table and invoices_table, built from company_id and invoice_id. Its doc-input fields read effect date, end date, start date and barcode from ParamsValues, so their keys need renaming too. Any client that sends these request types must use the new names as well. It is also worth checking that nothing persists or compares the enum names as strings, because a rename would quietly break that.

Tests should cover the following. A GetQueries request with the cache file present is answered from the file. An UpdateFromDatabaseAndGetQueries request ignores the file. A FusionDocuments request reaches Fusion. The built fusion request carries all ten parameters under the new keys with the right values from queryParams. WORD produces the .doc output path and any other format produces the PDF path. When no culture is given, culture_code is set to "en-US".